In summaryRoot, the menu and replay button handlers each put a looked-up component into a local variable that is used once and then dropped. This adds noise to short handlers. The handlers should read more directly, and their behaviour and call order must stay the same.

Today OnMenuClick hides the summary, finds "btn_Option", gets its ingameOption into a local named option, and calls QuitGame on it. The replay handler hides the summary and raises the show-ads event. It then finds the object tagged "GameCamera", keeps its MinigameBase in a local named _minigameBase, and calls ResetMinigame. Neither local serves any purpose beyond that one call, so I fold each lookup into a chained call. I am not caching these references in fields: the objects are looked up at click time, and caching would change when the lookup happens.

The order has to stay as it is. HideSummary comes first, and the ads event must still fire before the minigame resets, as the comment says. If the lookup returns null, the failure stays the same null-reference at the same point. The same tidy-up probably fits startButtonClick, which does the same local-then-call pattern with mainmenuClick and with the Transform of "btn_Option". A test should check that clicking menu calls QuitGame, and that replay raises OnShowAdsEvent before ResetMinigame.